The crossword call sprite and other renderers no longer compile, because the ScreenConfig width values are apparently no longer floats. Background and sprite scaling must build again and still size things exactly as before, at 95% of the screen width for the call background or full width otherwise.

In this sprite the background scale is ScreenConfig.Width times 0.95f, divided by Background.ContentSize.Width. The other branch sets Scale to ScreenConfig.Width divided by the content width. Both results go into float properties. If Width is now a double, which is probably the case, the whole expression becomes double. C# then refuses the implicit narrowing, so the build breaks. I could cast each finished result to float. Instead I cast ScreenConfig.Width itself, so the rest of the arithmetic stays in float as it was. That also gives one pattern I can use wherever Width or FullWidth appears. The unused DorreVel.Shared.ExtensionMethods using goes while I'm in the file.

The same fix is needed at the other places that mix these values with float properties. The crossword grid layout scale, the full-screen BackgroundImage ContentSize, the bonus menu button and title board, the choice theme's water blocker, and the water theme's decoration positions all need it. In the water theme, extraWidth needs both operands cast. The numbers should stay the same, since screen sizes fit in a float. Once it builds, a check should confirm the call background's scaled width still comes out at 0.95 of ScreenConfig.Width. It should also check the full-width branch still fills the design width.